The bin progression is off by one section. Today the tutorial's "Tap the bin" step points at the second bin, and the wooden bin is treated as already opened before City02. The first bin should instead be the one the tutorial points at, and opening it should reveal Section_02. A third, gold tier of bin is also wanted after the wooden and silver ones. The meta tests need to describe this: which pins show before and after a bin opens, and what state counts as "every bin opened" at the last section.

The bin tests in MetaTests set IndexSectionLevels to 1. They expect one visible pin before Bins_0 is clicked and two after. J16 also assumes a bin index of 1 means every bin is open. With the wooden bin now guarding Section_02, that setup no longer places the player in front of a shut bin. The player has to have reached index 2, with Section_02's pin (Pin(Clone)[2]) still hidden behind Bins_0. So the J17 tests should seed IndexSectionLevels at 2 and expect PinsOn() to be 2 before the click. After keys open the bin, it should be 3, and without enough keys it should stay at 2. I'll note in a comment that Section_02 waits behind the wooden bin, since otherwise 2 and 3 look arbitrary. The rewards asserted (0 keys left, 80 coins, 11 gems) and the 50-coin check on the shut path stay as they are.

J16 starts at the last section, Section_08, and needs every bin already opened. With three bin types instead of two, the highest bin index is probably 2 rather than 1. So IndexBinActive and MainIndexBinActive should both be 2. Leaving them at 1 would probably leave the golden bin shut, and a bin would then sit where the test expects none.

The test data is only part of the work. The bin and section layout itself, and whatever maps bin indices to sections, still needs a look so that Bins_0 really gates Section_02. The tutorial test in ServicesTests has to match: the hand should be on Bins_0, and Pin[2] should be absent before the click and present after it. The tests should pin down exactly this: the pin count before and after opening a bin, and the meaning of the maximum bin index at the last section.